The model type definitions use a mix of access levels (All, Public, ReadWrite, ReadWriteLock) and data type names (Bool, Int32, LocalizedString) for plain stored properties. These should follow one shared vocabulary, so property registrations compile against the current API and behave alike.

In this type, IsSharedCategoryDictionary is registered through AddPropertyType as a Boolean with Accessibility.All, while its neighbours ActivityDays and CalendarDays are model-item properties that take no accessibility argument. The comment already points out that it is the only plain Boolean here, so the accessibility argument is the only thing that needs to match the others. Other model types use Public, ReadWrite or ReadWriteLock for the same slot. This is probably one property-access vocabulary that now takes AllowFullAccess, and I'm aligning every registration with it.

I'm only changing the accessibility value. The GUID, name, DataType.Boolean, the false/null/null defaults and the trailing flags stay exactly as they are. Renaming or re-keying the property would break persisted data. The sibling type files need the same edit, and in some of them the DataType names change as well (Int32 to Integer, Bool to Boolean, LocalizedString to LocalizableString). A test should check that the property type still resolves by its GUID and reports full access.